The advanced-parameters panel's TAA toggle, saturation slider and bloom toggle do nothing: their handlers are empty. Turning TAA on should switch the cameras to temporal antialiasing. The slider should set colour-grading saturation and update its label. The bloom toggle should turn bloom on or off. The test scene's global post-process volume needs a profile that contains these effects.

Right now the test scene builder makes a global PostProcessVolume with no profile, and toggleTAA, setSaturation and toggleBloom in S_ZENRILIO_ADVANCED_PARAMETERS are empty. The handlers need to reach real post-processing state. The cameras already carry a PostProcessLayer, and the objects in VAOEffectCommandBufferScripts are those cameras. So TAA can set antialiasingMode on each of them. Saturation and bloom come from the volume's profile through TryGetSettings. This means the scene the tests build needs a profile holding Bloom and ColorGrading, or TryGetSettings returns nothing and the handlers throw. I give Bloom an enabled parameter that is switched on, because the editor switches an effect on when it adds one. That way the toggle has a real value to turn off.

The test should turn TaaToggle on and check the first camera's mode becomes TemporalAntialiasing. It also checks that bloom's enabled value goes false, which probably follows the bloom toggle's starting state. Saturation should read -15 and the label "SATURATION : -15". Settings are looked up by position (Bloom first, ColorGrading second), so the order I add them in matters.